In the alert-building code for the selected disk, the local variable and parameter that hold the stick's display name are called `tok`. That name says nothing about what the value is. A reader has to trace it back to `StickName(d)` to learn that it is the human-readable name spliced into alert messages such as "… is write-protected" or "… is empty". Rename it so the code reads plainly. Behaviour and every user-facing message must stay exactly as they are today. This is purely a readability cleanup.

The method that builds the list of alerts for a disk returns an empty list when there is no disk. Otherwise it computes `StickName(d)` once and stores it in a local named `tok`. That value is then concatenated into several messages. One is the "will not format" alert for protected disks. Another is the write-protected alert. It is also passed into `ContentAlerts(Disk d, string tok)`. There it appears in most of the content messages: the "Reading what … holds" alert, the "contains … Everything on it will be erased" alert, the unreadable-partitions alert, the three no-partition-table variants, the data-outside-partitions alert, and the final "is empty" / "not fully known" pair.

The trouble is the name. "tok" reads like a token, a cancellation token or a lexer token. That misleads anyone skimming code that also deals with partitions, sniffed sectors and history. The value is simply the friendly name of the stick as returned by `StickName`. A name that says so lets every message line read almost like the sentence it produces.

I'll rename it to `stickName`, which mirrors the helper it comes from. I'll do it in both places: the local in the alerts method and the parameter of `ContentAlerts`. Keeping the two names in step matters, because the parameter is fed directly from the local. I considered a second option: drop the local and call `StickName(d)` inline at each use, as `StatusProblem` already does in its return line. I'm not taking it. `ContentAlerts` receives the name as an argument rather than computing it. Changing that signature widens the change beyond a rename, and calling the helper many times per refresh is needless. A plain rename keeps the shape of the code and the argument order untouched.

Every string fragment around the variable has to stay character-for-character identical. That includes the ellipsis in "Reading what … holds…", the period-and-space joins, and the conditional "(that needs administrator)" suffix. The early return while `Reading(d)` is true stays as it is. So does the rule that the "empty" confirmation appears only when `a.Count == 0`, and the handling of `GapsZero == false` as the only case that alerts. None of that logic is touched.

`ContentAlerts` is `internal`, so other code in the assembly may call it. Callers pass the argument positionally in the code I'm editing, so the rename is harmless there. Any caller elsewhere that uses a named argument `tok:` would break, though, and I still need to search the project for that. Tests would be the likeliest place, along with any reflection or string-based lookups. Otherwise nothing else needs to change.

A test should pin down that behaviour is unchanged. It should build disks that trigger each message path: protected, read-only, still reading, holding files, unreadable partitions, no partitions with non-blank, unknown and partial sniff results, gaps not zero, and known empty versus unknown. Then it should assert that the exact alert texts contain the value `StickName` returns, in the same positions as before. If such tests already exist, they should pass unmodified. That is the real check that this rename is purely cosmetic.